In the carnê contracts screen, clicking "Gerar carnê" on a contract that already has carnê installments creates a second set of installments. The contract then carries duplicated charges. The screen should refuse to generate a carnê for a contract that already has active carnê installments, and it should say exactly why. Today the only message that covers this case also blames the contract not being billed by carnê, so the user can't tell which of the two is the problem.

Right now the "Gerar carnê" handler checks the monthly value and the installment count. It then builds a ContratoPst, calls GerarParcelasCarnet with today's date, the count, the value and the chosen first due date, and saves the resulting MovimentoList as the contract's movements. If the list comes back empty, it throws "O contrato não é cobrado por carnê ou já tem parcelas geradas." That text assumes GerarParcelasCarnet detects installments that already exist. As I read it, the method probably builds the installments from the contract alone and never looks at movements that are already saved. So a second click on the same contract produces another full set of installments.

I'll do the guard in the form, before anything is generated. A MovimentoPst query filtered by contrato_id, especie_prefixo "CAR" and status 'AT' will show whether active carnê installments exist. If any rows come back, I throw "O contrato já tem parcelas de carnê geradas." Putting the check inside GerarParcelasCarnet would also be reasonable. But that method may have other callers, and the rule belongs to this screen's action, so I'm keeping it here. Once the guard is in place, the empty-list message can only mean one thing, and it becomes "O contrato não é cobrado por carnê." The class summary should also say that generation happens once per contract.

Edge cases: installments that were cancelled or are no longer 'AT' must not block a new carnê, which is why I filter on status. Movements of other kinds on the same contract must not block it either, which is why I filter on the CAR prefix. A test should open the screen, generate the carnê once and check the movements. It should then generate again and confirm that the error list gets the new message and the number of CAR movements doesn't change. The test subclass's ShowErrorMessage override can collect the errors.